The show test checks lights and show start/end events, but it never checks the state the player reports while a show runs or while it is stopping. A regression in that reporting would slip through. Extend the evening-show test so it also confirms that the show has left its start-trigger wait, that status updates name the active show and a Playing state with the expected background sequences, and that stopping enters a Stopping state with the show shutting down.

ShowTests builds a PlayerHost, takes its Player, and only records ShowStarted and ShowEnded into a queue. The evening scenario then checks lighting timestamps through Lit and waits on those events. Nothing looks at the player's StatusUpdated event or at show-level flags such as IsWaitingForStartTrigger and IsShuttingDown, so the status surface goes untested even though the test already drives every phase it would need.

I'll subscribe to StatusUpdated in the constructor and keep the latest SequencePlayerStatusUpdatedEventArgs in a volatile field. The handler probably runs on the player's thread, and one reference write is all that's needed; a queue like showEvents would add nothing when only the most recent snapshot matters. I read the field only after WaitFor has seen Lit(6) lit, so some update has most likely arrived by then. The null-forgiving access is acceptable because a null there should fail the test. I check ActiveShow's name and PlaybackState together as a tuple so one assertion reports both. NowPlaying may hold more than the two background sequences, so I assert that {bg1, bg2} is a subset of it rather than equal to it.

Right after calling Stop(StopOption.Normal), I assert that the player is Stopping and that show.IsShuttingDown is true. This depends on Stop returning before the show's shutdown sequences (13, 14) finish. The existing wait for "ended evening" shows the end comes later, so the assertion should hold. The test needs no other changes.